The function property categories have grown into a pile of overlapping, ad hoc names (Image, DataTable, MainInput, ImageData, Input2, ViewOnly and more), so function authors mark equivalent properties differently. We want one small, consistent set of input, output and parameter categories that functions, view models and factories all use.

The output view-model factory builds its OutputFlags mask from Image, MandatoryProcessedInputImage, DataTable and MandatoryProcessedInputDataTable. Its comment says the mask covers the plain and processed-input image and data-table categories and leaves the input-only ones to the input factory. Once the enum uses the consolidated names, the plain image and table entries become InputImage and InputTable. I keep the same four-part OR rather than rewriting the factory around a new lookup: the mask is still the right shape, and only the members are renamed. That only works if the renamed members are still distinct bit flags and do not alias the Optional or Mandatory variants, so the enum definition needs checking. If they overlapped, the output factory would quietly start claiming input-only properties.

The document view model's two switch statements also match on Image and DataTable and need the same rename. Every FunctionProperty attribute in the processing functions also has to move to the new names. That includes MainInput, ImageData, ImageReference, OptionalInput and ViewOnly, which probably all map onto PrimaryInputImage, InputImage, PrimaryOutputImage or Parameter. A test should pin down which categories the factory accepts: InputImage, InputTable and the two mandatory-processed categories should be claimed, and OptionalInputImage and MandatoryInputDataTable should not.